The PVP room avatar UI class is hard to read because many of its locals have meaningless names such as num2, num3, array, gameObject2 and vector4. This covers the seat menu loops, the wedding effect setup, the Bezier path points and the animation timing helper. Anyone changing the couple effect or seat menus first has to work out what each variable holds. I'd like these locals renamed to say what they mean, with no change at all to behaviour, so the effect and menu code can be reviewed and maintained with confidence.

The class already has comments on the tricky parts: the half-height anchor offset, the S-shaped Bezier control points, and the seat menu toggle. The locals underneath those comments still carry generic names. In Init the four world corners of the first effect pivot go into "array", and the half-height is read from entries 1 and 0. The two element loops in UpdateUI_UserElement and the close-all branch index with "num2". The wedding effect method picks prefabs into "gameObject" and "gameObject2" and picks a default duration into "num2". That value is then copied into a separate "defaultTime" local for no reason. The path builder uses vector through vector5 plus num2 and num3. GetAnimationTime accumulates into num2.

The fix is purely local renaming. The names should match what the nearby comments already describe. The corner buffer becomes corners and loop indices become i. The prefabs become sendPrefab and rcvPrefab, and the duration becomes defaultTime directly, which also removes the redundant copy. In the path builder, the reused pivot position becomes pivotPosition. The endpoints become startPoint and endPoint, the thirds of the delta become stepX and stepY, and the inner points become firstControl and secondControl. The accumulator in GetAnimationTime becomes animationTime.

I'm deliberately not restructuring anything, even where the code invites it. The if/else chain choosing 0, 1 or 0.5 by EFFECT_TYPE could be a switch expression. The GetAnimationTime branches could be a lookup table. The reassignment of the pivot position in the path builder could be split into two locals. Each of those would make the change harder to verify as behaviour-neutral. Keeping the exact control flow lets a reviewer check it just by matching names. Dropping the defaultTime copy is the only structural touch, and it is trivially equivalent because the chain's result now flows straight into GetAnimationTime.

Name collisions are the main edge case. The loops declare i inside method bodies. I need to confirm that no field or outer local called i exists where it would be shadowed in a confusing way. C# would reject a conflicting local anyway. defaultTime was previously declared after the chain. Now it is declared before it, so I must remove the old declaration or the build fails. The out variables from CalcWeddingEffect keep their names, and so do the fields sendEffectObj, rcvEffectObj, effectRoutine and valueAnchorChange.

Nothing outside this file should need to change, because only locals are affected. Method signatures, parameters and fields stay identical. Serialized Unity fields are untouched, so prefabs and scenes keep their references.

For tests, the useful thing to pin down is that outputs are unchanged. Take the path builder with pivots at (0,0) and (3,3) and a zero anchor offset. It should still return (0,0), (1,0.3), (2,2.7), (3,3), matching the example in the comment. GetAnimationTime should still return the default times 1.5 for slot pairs 1→4, 2→3, 3→2 and 4→1, and times 2 for 3→4 and 4→3. Every other pair should return the default unchanged. The seat menu toggle should still close an already open menu when its own slot is clicked, and should deactivate all others.